Units whose sprites sit at different depths never collide. Taps do not kill enemies that are plainly within the player's reach, and allies do not strike enemies that pass them. Depth should only decide which sprite draws in front. Overlap on screen should count as a hit.

Today UpdateCollisionArea builds collisionArea with the width and height of masterAnimation.collisionSize but a depth of zero. UpdateCollisionPosition then moves it. It probably centres the box on position, z included. Each unit's z is used to order its sprite, so two units that overlap on screen usually have different z values. Two zero-depth boxes at different z never meet in Bounds.Intersects, so hit checks fail even when the units clearly touch.

I could write a custom overlap test that ignores z, or flatten z before each check. Both would mean touching every place that calls Intersects. It is simpler to give the box a depth far larger than any z spread on the field, so z never decides the result. I will keep that value in a named constant with a comment explaining why it exists. The player's reach (playerBound) and any other Bounds tested against collision probably need the same depth, so those still need a look. Tests should show that taps kill the two nearest enemies in reach, and that an ally kills an enemy that has walked past the player.